The matchmaking and spawning code is full of casts that serve no purpose. GameObject.Instantiate results are cast back to GameObject, and the player-size argument passed to CreateMatch is cast to uint. The same noise shows up elsewhere in the project: BallGoal instantiations cast with "as BallGoal", Vector2 arguments to LeanTween.move cast to Vector3, and an AddComponent(typeof(...)) whose result goes unused. These produce analyzer warnings and make the spawning logic harder to read. I want them cleaned up with no change in behaviour: the same objects spawned at the same positions, and the same match settings.

In the spawning routine, every enemy is created with GameObject.Instantiate(go) followed by "as GameObject". That covers the AngryKid loops that place copies at fixed Vector3 positions, the Vuvuzela and Birds branches, and the fallback branches. Since go is a GameObject, the generic Instantiate overload already returns a GameObject. The "as" does nothing except hide that fact, and it would quietly turn a mismatch into null rather than a compile error. Further down, CreateMatch gets (uint)2 for the match size. The literal 2 is a constant int that fits in uint, so C# converts it implicitly, and the cast adds nothing.

I'm keeping the fix to removing the casts. I'm not restructuring the spawn branches, even though they repeat the Instantiate, print and NetworkServer.Spawn pattern many times. Folding them into a helper would be a separate behavioural refactor and harder to review. The positions, the redBallPosition assignments and the name filters on "AngryKid", "Dog", "Vuvuzela" and "Birds" all stay exactly as they are. Each enemy variable keeps its explicit GameObject type, so nothing downstream that uses enemy.transform or enemy.GetComponent<AngryKid>() changes.

The same cleanup belongs in the sibling files. In the player kick code, Instantiate(ballGoal, position, Quaternion.identity) is cast "as BallGoal". That cast is redundant only if ballGoal is declared as BallGoal, so that the generic overload returns BallGoal. I need to confirm the field type before dropping it, because if it's typed as a GameObject or Object the result won't compile. The LeanTween.move calls cast new Vector2(...) to Vector3. Removing the cast relies on overload resolution still picking the same method. That works either through the implicit Vector2-to-Vector3 conversion, which leaves z at 0 just as the explicit cast did, or through a Vector2 overload if one exists. I should check LeanTween's signatures for RectTransform to be sure the tween still targets the same anchored position. In UIPopups, the easyFBMaster local is never used, so AddComponent<EasyFBMaster>() on its own says the same thing.

Edge cases are few. The "as" casts could only have produced null if Instantiate returned some other type, and the generic overload rules that out. The int-to-uint conversion of the constant 2 is exact. The one real risk is overload ambiguity, either in CreateMatch or in LeanTween.move, and the compiler will catch that. Other files not yet touched probably contain the same patterns and deserve a sweep.

There is no runtime behaviour to assert here, so a test should pin down what must not change. In scene 1, the AngryKid prefab should still spawn three instances at the expected positions. Matches should still be created with size 2. A kick should still spawn a BallGoal with the same direction and newX values. A clean compile with no new warnings is the main check.